QDP packets from real cores often contain empty elements such as a self-closing `lan_b_ip` or `design_pretty`, and nested groups such as `lldp` wrapping `port_lldp`. Around these elements the parsed key set can come out wrong, so keys are probably lost or mismatched. Every element with a text value should keep its key and value, including those inside a nested group. Empty elements should simply be left out. The unique id should still come out as the lower-cased name plus "|". Tests should also pin down that a service with no address keys has no IPs, and that control servers whose names differ only in case are treated as one.

In ParsePacket, when the reader is inside the device or control section, it takes `reader.Name` as the key and then moves to the child node. Only a text child is meant to store a value. An empty element has no child, so that move probably lands on the next sibling or a closing tag. The value then gets read from the wrong node, or the following element such as `type` or `primary` is skipped. A wrapper like `lldp` probably has the same problem: its first child is an element, not text, so `port_lldp` may never be seen as a key of its own. The fix belongs in the parser, which should store a key only when the child really is text and should keep walking into nested elements. Special-casing the known element names would break as soon as a core sends a new empty tag.

I want a test that pins this down on one packet. It needs a self-closing element in both device and control, plus a nested element. It should assert the exact key dictionary: name, type, port_lldp and primary. It should also assert that the unique id out-argument is "core1|". ParsePacket is private and instance-level, so I call it through reflection on `QdpBrowser.Singleton`.

Next to this, I am adding two small checks to existing tests. A `Service` built with no keys must report empty `Ips`, for both QDP and mDNS. Two `ControlServer` instances named "x" and "X" must collapse to one entry in a HashSet, which depends on how its equality and hashing treat name case and still needs a look.